Once RetryLogOn gives up after too many failed login attempts in a row, it never tries to log on again, so the server stays logged out for good. After giving up, later calls should still be able to attempt a fresh logon so the server can recover.

RetryLogOn checks numLoginRetries against MaxLoginRetries. Once the counter reaches the limit, it logs an error and returns; otherwise it increments and tries LogOn and GetUserInfo. The counter goes back to zero only when both of those complete. A logon that throws therefore leaves the counter raised. Once it hits the limit, every later call just logs and returns, and no code path ever lowers it. The doc comment even states that the caller keeps repeating the call after giving up, so those repeats are wasted and the session never comes back.

The smallest fix is to reset numLoginRetries to zero inside the give-up branch, right after logging. Each burst of attempts still ends with one give-up and one error log, and the next call starts a fresh cycle. I'll also update the doc comment to describe the new reset. A test should pin that after MaxLoginRetries failures one call gives up, and the following call attempts LogOn again.